Overlapping radio chatter coroutines can leave a phrase that cannot be stopped. When an earlier sequence finishes its phrase, it clears the tracked phrase even if a newer one has since started, so stopping radio chatter then fails to cut off the newer phrase.

Right now the coroutine plays an FX clip, waits for its length, and then stores the result of AudioHelper.PlayRadioChatterPhrase into the shared currentPhrase field. After the phrase finishes, and after a check that can break out early, it sets currentPhrase to null without checking anything. If a second sequence has started in the meantime and written its own phrase into the field, the first sequence wipes that reference. StopRadioChatter then has nothing to stop, and the newer phrase keeps playing.

I keep the phrase this coroutine started in a local variable. At the end I clear the shared field only if it still holds that same phrase, which is a reference comparison. I considered making sure only one sequence ever runs, but the existing comment already says only the latest phrase is tracked, so I am keeping that model and just stopping stale sequences from clearing the field. The null early-out after playback stays as it is. A test should overlap two sequences and check that stopping after the first one ends still stops the second phrase.